The add-in only toggles 2D mode. When it runs, nothing shows that it can work with solid bodies already in the model, such as a box that cadhost.exe --box puts in. I want a parameter body=<id> that names a body. The add-in should then report that body's volume, centre and lump count, cut it in half at its centre, and report each half. This proves the body API works end to end from an add-in.

At present the entry method flips mega's 2D flag, prints the old and new state, and does nothing else. The parameters string is never read. I'll split it on spaces and, for each token starting with "body=", parse the rest as a uint id and hand it to a new helper. Plain space splitting is enough for this small key=value form. A bad number makes uint.Parse throw, and that is probably fine for a test add-in. The id may not name a body, so I cast the result of GetEntity with "as" and print a message on null rather than crash.

For the body I print GetBodyVol, GetBodyGrav and CountLumps. Then I call CutBodyPlane with a CMat44 built from the centre, which I expect gives a plane through the centre square to Z; the constructor's meaning still needs a check. Each half and the body get Disposed. A test should run with --box and body=<id>. It should check that the two half volumes add up to the whole, and that a non-body id only prints the message.